Installing a font reports success even when the printer replies with a status other than OK, so failed installs go unnoticed. Font paths containing characters such as "&" or quotes also produce a malformed InstallFiles command. The install should send well-formed XML and fail on non-OK replies.

Right now the font install builds the InstallFiles DevInfo command by dropping filePath straight into Path="{1}". ExecuteCommand is given a pattern with Status=.+, which only confirms that a reply of the right shape came back. The reply is then discarded, so an error status is silently accepted. A path containing &, <, > or a quote also yields broken XML that the printer probably rejects.

I'll pass the path through SecurityElement.Escape, which covers all five XML special characters. The upload request path gets the same treatment so both commands agree. I'll leave the loose regex alone because it still only has to recognise the reply. I'll capture the response instead, wrap it in a ResponsePackage and call VerifyResponseStatus, as ConnectPrinter and RequestUpload already do. That probably throws PrinterResponseException on non-OK. Tests should check that a path with "&" becomes "&amp;" in the sent command, and that a non-OK InstallFiles reply throws.